If the main window is closed while minimized, it reopens minimized on the next start. Minimized bounds can also end up saved as the normal size and position. A window closed while minimized should come back in its normal state, at its last normal size and position.

Right now SaveSettings copies this.WindowState straight into MainWindowState, so a form closed while minimized is saved as Minimized and restores that way. Size and location are saved whenever the state is not Maximized, so a minimized form's bounds are saved too. The old comment relies on the X > 0 check in LoadSettings to drop the (-32000, -32000) location. That protects only the location, not the size, and it leans on a second piece of code.

I map Minimized to Normal when saving the state. I also save bounds only when WindowState equals Normal, which keeps the last normal size and location from before the window was minimized or maximized. Maximized is still saved as Maximized. Another view has the same SaveSettings logic, so I change it the same way. Tests should close a form while minimized and check that the saved state is Normal and the saved bounds are unchanged. They should also check that Maximized is still kept.